When a loaded reading-order review references an OCR line that has no words in the original result, showing the page fails partway through. The window is then left inconsistent: the page selection has moved, the block grid is cleared, and the bad document has replaced the good one. Loading such a file should be rejected with a clear error, and the window should keep its previous document and view untouched.

Right now `ShowPage` builds a dictionary of the original words grouped by line, then sets `_loading`, `_page`, `PageCombo.SelectedItem`, and clears `Blocks`. Only after that does it loop over `current.OriginalLineOrder`, indexing `lines[line]`. A line with no words makes that lookup throw `KeyNotFoundException` after the combo and grid have already changed. Also, `_loading` is only reset at the end of `ShowPage`, so probably it stays stuck after the throw. The load path makes this worse because it assigns `_document = loaded` before calling `ShowPage`. A failed display then leaves the unvalidated document in place, and later flushes or saves could work on it.

My fix is to validate up front, before any state changes. I check every entry of `OriginalLineOrder` against the dictionary and throw `InvalidDataException` with a localized message if one is missing. I will update the comment that describes the failure so it says the same. In the load method I keep the previous document and restore it if `ShowPage` throws, then rethrow so the caller still sees the error. The early check alone protects the view, but `ShowPage` can fail in other ways, so the restore covers those too. Tests should load a review whose order names a missing line. They should check that it throws `InvalidDataException`, that `_document`, the selected page and `Blocks` are unchanged, and that a valid load still works.